Across the machine test suites, the FFU, floodlight and sterilizing-lamp checks read the motion card's IO map directly, using pin names that differ per machine ("OutputFanPin", "M2946", "UV1", "YL_UV_On" and so on). That ties every test to wiring details. The machine should report whether its FFU, floodlight and sterilizing lamp are on, so callers and tests can check device state through the machine.

Right now each test gets the motion card with Stand.Comp<DriverManager.AxesComp>("MotionCard") and indexes IO by a machine-specific key. Some files wrap this in a private IO(string) helper. Others keep a local io variable. This file inlines the whole lookup. The pin names are different on every model, including "OutputFanPin", "OutputFloodlightPin" and "M2946" here. A test that only wants to know whether the lamp is on has to know the wiring. Any pin rename breaks the tests, and callers outside the tests have no uniform way to ask the question.

I want the machine to expose FFUStatus, FloodlightStatus and SterilizingLampStatus. Each machine maps them to its own output. I am not adding a shared helper that takes a pin name, because that would still leak the wiring. In the tests I swap the IO lookups for these properties and remove the IO helpers and io locals that no longer have a use. The assertions should check both states where the tests already toggle them: on after SterilizingLamp(1) and off after SterilizingLamp(0), and likewise for FFU(0). That way the properties are shown to follow the output rather than sitting at true. The property implementations for each machine class are still to write and check.